The rating event on WorkshopManager is named onSceneratioRated, and the UI panels handle it with OnScenerioRated. Both are misspellings of "scenario". They make the vote-reporting API harder to find and search for, and easy to mistype. The event, its handlers and their comments should use the correct spelling, and voting behaviour should stay exactly the same.

Today WorkshopManager declares a static event onSceneratioRated of type Action<ulong, bool, bool>. GetUserItemVote reads the vote from SteamUGC and raises this event with the file id and the up and down flags. ModBrowserWorkshopModPanelUI and ScenarioBrowserPanel subscribe in Enable and unsubscribe in Disable, each through its own OnScenerioRated handler. That handler ignores ids other than the panel's own item. A summary comment in WorkshopManager and a comment in ScenarioBrowserPanel repeat the misspellings.

I'm doing a plain rename to onScenarioRated and OnScenarioRated, with no compatibility alias. A public static event is awkward to alias, and keeping both names would preserve the confusion. The signature, the invoke path and the id filter stay as they are. ScenarioBrowserPanel's handler is public, so anything else that hooks it by name needs updating, and that includes any serialized UnityEvent or inspector binding. I still need to search for that across the project, along with any other subscriber to the old event name. The compiler will catch code references but not string-based or serialized ones. A test should confirm that a panel still shows its vote marks after GetUserItemVote, and that Disable detaches the handler.